The web setup's tests check the form's title and text, but nothing checks that the form actually does its job against the test update server. Nobody confirms that a normal run downloads the latest release into the installer cache with the hash the manifest promises. Nobody confirms that the browser ends up installed, or that a second run then reports it as already installed. Cancel is also untested: a canceled run should say so and leave no half-downloaded file behind. I want tests that cover both flows, so regressions in the download, verification, install and cancel paths are caught.

Today the test class can make a temporary folder with NewFolder and can run the form the way Program does, in English, through Run. Run returns the status the form ends on and lets a test act once the form's own Shown handler has run. The existing facts only look at the form's title and text. The download, verification and install work the form starts is never exercised end to end. A second test file computes a SHA-256 hex string inline, and a manifest-signature test there will need the served manifest's raw bytes.

The form writes under LocalApplicationData. Under Mono that comes from XDG_DATA_HOME. I'll point that variable at a fresh folder per test with a UseNewDataFolder helper, so each run starts with no cache and no installed browser. Changing the process environment affects the form and probably whatever it launches, and I don't need to touch the form itself. Because this is process-wide, tests that rely on it should not run in parallel with each other. I still need to check how the test collections are arranged. A small Fetch helper reads files from the update server the stubs start. Sha256Hex becomes shared, and the other file's inline hashing moves over to it.

The install test first fetches latest.json and deserializes it with DeserializeManifest, so the expected version and hash come from the server itself, not from copied constants. The first Run should end on "Installer verified". The cached file at InstallerCache/<version>/Torrirex-<version>.exe must hash to PackageSha256, compared ignoring case. The actual install probably finishes after the form closes. So I'll poll FindInstalledApplicationAtRoot under the torrirexprivacybrowser folder every 200 ms, giving up after 30 seconds. Then a second Run must report "Torrirex is already installed". If the install never appears, that last assertion fails and the test says so.

The cancel test clicks cancelButton from the onShown hook. It expects "Installation canceled" and then searches the whole data folder recursively for any *.partial file. Searching the whole folder means a leftover anywhere is caught, not just in the expected cache path.